The voucher report with ULS account printing still calls the old table-loading and system-variable lookup methods, which the shared framework has renamed. The report needs to call the renamed methods so it builds with the rest of the reports. It should behave exactly as it does now: English ULS account names, and the configured decimal digits on the amount fields.

In this voucher report, the ULS block briefly sets GARRERIAMain.Language to EN, loads ACCOUNT_ID, ACCOUNT_ID_ULS and ACCOUNT_NAME from DM_ACCOUNT through TableManager.LoadTable with the "1=1" filter, and then restores the language. Prepare reads DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG through SystemVars.GetSystemVars, casts each to int, and writes them into the DECIMAL_DIGIT column of the report field rows. The framework methods are being renamed. The column-list overload of LoadTable becomes LoadLocalizedTableDefinition, and GetSystemVars becomes GetSystemVar. The sibling ledger and voucher reports are moving to the same names, including MsgManager.Localize in place of GetMessage. So this file only needs the call sites updated, with the same arguments.

I am not restructuring anything. The language swap around the load has to stay exactly as it is, because the localized load probably still reads the current language to decide which ACCOUNT_NAME comes back. The int casts and the field names stay as well. Any other callers that use the old names still need a look. A test should confirm that printing ULS accounts still gives English account names and leaves the language unchanged afterwards, and that AMOUNT_DEBIT gets its DECIMAL_DIGIT from DECIMAL_AMOUNT.